The bounds-gathering code in ttGizmoRef uses a misleading variable name, rendListeners, for what is just the list of child renderers, and keeps a needless temporary in the encapsulation loop. Other utilities also carry unclear or unprofessional local names. The code should be easier to read, with no change in behaviour.

Today the method calls go.GetComponentsInChildren<Renderer>() and stores the result in rendListeners, though nothing listens to anything. It returns false when the array is empty, and otherwise seeds bounds from the first element and encapsulates the rest through a temporary named temp. I want to rename the array to renderers and pass renderers[i].bounds straight to Encapsulate. This is purely cosmetic. The empty check, the start index of 1, the m_isSpawned branches and the seeding from element zero all stay as they are, so the result is the same union of bounds.

The same cleanup fits elsewhere. In InventoryUtils, lastIndexOfBloodySlash is really the index of the last underscore, so it becomes separatorIndex, and ts becomes generatedItems. Since every name is local, no callers need to change. Existing tests, if there are any, should still pass unchanged. The point worth pinning is that bounds for multi-renderer objects, and the car part level parsed from ids like "x_3", come out as before.